In LocalizationManager, the field holding each language's key-to-text dictionary, and the loop variable for each language node in the XML parsing loop, have vague names (obj, items). This makes the parsing code hard to follow. Rename them to say what they hold, with no change in behaviour.

LocalizationManager loads the dictionary XML and walks nodelist one language node at a time. For each node it builds a new Dictionary<string, string> from the child nodes, keyed by element name with InnerText as the value, and appends it to language. The field that holds this dictionary is called obj and the loop variable is called items. Neither name says that one is a single language's translation table and the other is a language element. I plan to rename obj to translation and items to languageNode. Adding a comment instead would leave the names misleading wherever they are used.

This is a pure rename. The dictionary is still created fresh per language, Add still throws on a duplicate element name within one language, and whitespace and comment nodes are still added as keys. The field is probably private by default, but I still need to check the rest of the class for other uses of obj, such as lookup code, and update them too. A test can check that lookups return the same strings for each language as before.